When a signed-in user's provider package includes none of the app's networks, the combined authorization still reports success and hands back a fake app token. Every network has refused, so the combined result should report that refusal and carry no token, so callers do not treat such users as authorized.

Right now the combined result is seeded with AuthorizationResultsStatus.Success and FAKE_APP_TOKEN before looping over ServerSettings.Networks. The checkIfAll callback only writes into result when a network replies Success and ignores everything else. So if every network refuses, the seeded success and fake token survive, and the caller sees an authorized user. The cause is the optimistic seed, not the merge logic. One option is to keep the seed and reset it at the end when nothing succeeded. That needs an extra flag and a final fix-up, so instead I'll seed NotAuthorized with no token. Any Success still overwrites status and token and merges networks as before. A refusal now copies its status into result only while result isn't already Success, so a later failure can't undo an earlier success. The callback handles replies in whatever order they arrive, so that guard matters.

Because of this, when everything fails, the final status is that of whichever refusal came last. That's acceptable, but it's worth knowing. Result.Token is probably null by default, and that should be checked. A test should sign in with a provider whose package holds none of the app's networks (e.g. "LIFETIME") and expect NotAuthorized. After signing in with covered networks, it should expect Success and a non-empty short media token.